When someone hand-edits scan-receiver.json and leaves a syntax error, the receiver falls back to defaults and can write those defaults over the broken file, losing the printer list and settings. Pressing reload in the tray with such a file drops the running printers too. A broken file should be left untouched for a manual fix, and a failed reload should keep the current config and subscriptions.

Today LoadConfig catches the parse error, logs "설정 읽기 실패", and carries on with a fresh ReceiverConfig. A default config has no FTP password, so one is generated and needSave becomes true. The serialised defaults then go over the user's file. ReloadConfig simply calls LoadConfig and adopts the result. A typo therefore empties Config.Printers, and the printers that were subscribed get treated as removed. I don't want LoadConfig to throw or return null, because startup still has to run on defaults. Instead it remembers that the file was unreadable and skips the write in that case. ReloadConfig parses the file itself first. If that throws, nothing is replaced, and the caller probably logs the failure as "설정 다시 읽기 실패". That text is what the tray test waits for, so I need to check the caller really writes it.

The tests need to pin down both paths. For LoadConfig, the broken file should carry both Printers and FtpPassword, so that the failed parse forces a newly generated password, which is exactly the case that used to write. The result should have empty Printers, and the file text should be byte-for-byte unchanged. For the tray, I write a broken file after the earlier reload steps and signal reload. I only search the log text written after the remembered length, so older lines can't satisfy the wait. Then I assert that the file is unchanged and that 127.0.0.2 is still subscribed under the display name.